On ARM7 boards reached over the serial-over-TCP transport, the reader's network address can't be read or changed through the normal "IPAddress" parameter. Users need to see the board's IP, subnet, gateway and MAC, and to reassign them, the same way they can on other reader types.

ARM7SerialOverTcpByteStream currently adds only IsConnect on top of SerialOverTcpByteStream, so GetUrlAddr and SetUrlAddr fall through to whatever the base class does. For this board that base behaviour probably doesn't reach the real settings. On the A7 the network configuration lives in the custom parameter block, which Reader.GetA7CustomParams and Reader.SetA7CustomParams already read and write through SourUrl. I'll override both methods so they go through that block. Handling this in the stream, and not by teaching the base class about A7 blocks, keeps the A7-specific layout out of the shared transport.

Reading copies IP, SUBNET, GATEWAY and MACADDR out of the block's IPInfo. The port is reported as a fixed 8080; I'm assuming the block has no field for it, though that is worth confirming. Writing is a read-modify-write: fetch the whole block, build a fresh IPInfo with ReaderIPInfo.Create, set the caller's MAC on it, and store the block back. That leaves the block's other fields untouched, and the MAC must be reassigned explicitly. The file also needs a using for LanmeBex to reach ReaderIPInfo. The simulator test should check that ParamGet("IPAddress") returns the board's IP. It should also check that after ParamSet, the first 12 bytes of the device's A7 block hold IP, subnet and gateway in that order.